In the admin blog list, batch-editing post titles by adding a prefix is rejected unless the second text box is also filled in. Entering only a prefix should be enough, so one can prepend text such as "Re" to the selected titles without supplying anything else.

Today `checkData(tb1, tb2, lb, strtip)` checks each non-null box on its own. If either trimmed text is empty, it writes `strtip` into the label and returns false. So when the batch-title save passes two boxes, probably the prefix and a suffix, leaving either one blank blocks the whole submit. I want the check to fail only when there is really nothing to apply. With one box passed, it stays required as before. With both passed, it fails only when both are empty. I am changing `checkData` itself rather than the batch-title handler's call, because the pairing logic lives there. Its other callers still need a look, though, since any that pass two boxes and mean "both required" would get looser.

For the test, I am extending the existing blog flow. After the category move, I submit `lbtnSaveBlogTitle` with the post's checkbox ticked, `hidvalue` set to "2" and only `tbBlogTitlePre` = "Re". Then I assert that the page shows "ReEdited " followed by the tag.